The status icon pop-in animation on buildings names its two scale values s1 and s2, and nothing says which is the starting size and which is the resting size. The same opaque pair appears in other scale animations, where its meaning varies. I want clear names so the animation code is easy to read and change, with no change in behaviour.

The coroutine sets StatusIconAnim to 1. It takes half the icon's current localScale as s1 and the full current scale as s2. Each frame it lerps from s1, inflated by a sine bump, toward s2, and fades the CanvasGroup alpha in with tmr. When it finishes, it snaps the scale back to s2, re-enables the Animator and clears StatusIconAnim. So s1 is where the icon starts and s2 is where it comes to rest. In some other coroutines, such as ResOut and DelAnimBulk, s2 is the smaller value, so the bare numbers mislead whoever reads them next. I'm renaming the pair to startScale and endScale. I'm not adding a comment, because a comment can drift away from the code, while the names carry their meaning wherever they are used.

This is purely a rename and the arithmetic stays identical. For consistency, the same rename should go into the other scale-pop coroutines: DelAnimBulk, including the doc comment that mentions s2, and ResGen's ResIn and ResOut. There is no new logic to test. A quick check should confirm that the icon still ends at its original scale with the Animator re-enabled.